When the current company does not belong to a company group, loading the company list in the financial desktop module fails, because it reads the group id of a missing group. Such a company should still load, showing only itself.

The filter list that feeds EmpresaPst.Pesquisar() before Global.Empresas is filled keeps active companies ([status] = "AT"). It also keeps those that either have use_grupo set or are the current company. Last, it restricts to [empresa_grupo_id] equal to Global.Empresa.EmpresaGrupo.Id. When EmpresaGrupo is null, that last expression throws a null reference before the query even runs. So a company with no group never gets its company list built.

I keep the first two filters and pick the third on whether EmpresaGrupo is null. With a group, it stays the group-id filter as it is now. Without one, I filter on [id] equal to Global.Empresa.Id, so the list holds just the current company, which the custom filter already allows. Dropping the filter entirely would instead pull in every active use_grupo company in any group, which is wrong.

A test should cover both cases: a company with a group still returns its group members, and a company without one returns only itself, with no exception.